The thumbnail cache in the compare-log card row keeps a decoded bitmap for every pixel size it has ever shown. Repeated window resizes pile up stale bitmaps that are never released, so memory keeps growing. Only thumbnails at the current card size should be kept.

Right now Card rounds the side to a pixel size, builds a key from entry.Path plus "@" plus that size, and looks it up in _cache. On a miss it decodes and stores the result. Entries for a failed decode stay null, so that file isn't decoded again at that size. Nothing ever evicts entries. The comment even says older sizes stay cached. Each resize that changes the rounded side therefore adds a full set of bitmaps, and the old ones are never disposed.

I'll record the side the cache currently holds in a new field, _cacheSide. When Card sees a different target, it disposes every non-null bitmap, clears the dictionary, and records the new side. The null entries need the null-conditional dispose. The size stays in the key, which costs little. Keeping one side beats an LRU because all cards in a row share one side. I should check whether any other code keeps references to cached bitmaps that are still on screen after disposal. It probably doesn't, because Relayout rebuilds the cards. A test should resize twice and assert that only the current side's entries remain and the old bitmaps are disposed.